Importing a product file in the product model dialog does not replace the product list. After import and confirm, the kept list still contains the names that were there before, with the imported products added on top. Importing should leave exactly the imported products and their light modes, so users do not end up with stale or duplicated entries.

In btnImport_Click the loaded object is assigned to m_productInfo, the ProductList items are cleared, and ProListInit runs. Then reflash() runs. The existing comment says reflash appends the current data's names back onto the working lists. That undoes the replacement, so when btConfirmName_Click copies the lists out, the pre-import names are still there. Dropping the reflash call after the import is the simplest fix. ProListInit already rebuilds the visible list from the imported object. I also reword the comment so it no longer says reflash runs. Separately, the removal handler calls GetItemChecked(SelectedIndex), which throws when nothing is selected (SelectedIndex is -1), so I guard it with SelectedIndex >= 0.

The test saves a one-product CProductInfo_C5C to a temp XML file. The product P10 has four light modes. The test then opens the form on a CParaLow_Data that already holds P5, answers the file dialog with the saved file, imports, and confirms. It asserts that productName is exactly the imported P10 entry and that lightmode holds a single entry. That pins down that the old entry is gone rather than merged in.